The custom board options and the level list have three rough edges. When the custom width is set to its minimum, the mines slider on the options screen shows a broken value instead of 0. After a restart, the custom board's mine limit ignores the saved width and height until something else recalculates it. Collapsing the Levels panel hides it at once, without letting the collapse animation play. Also, a win from the previous game should not carry over into a new or resumed one.

The `GameData` mines-slider getter divides by `curMaxmin - minMines`. When the board is at its minimum size, `curMaxmin` equals `minMines`, so the division is zero over zero and the slider gets NaN. I will return 0 in that case instead of clamping afterwards, because it is the only degenerate input. The loader reads width, height and mines from `PlayerPrefs` but leaves `curMaxmin` alone. A saved width of 10 therefore keeps a stale maximum, and setting mines to 1 gives the wrong text. I will recompute `curMaxmin` there with the same interpolation between the min and max area. In `GameController` I will also clear `_win` next to `finished` so a new game starts clean.

In `Expand`, the panel is deactivated when the tween becomes enabled and `expaned` is false. That is the start of the collapse, so the panel vanishes before it shrinks. Flipping the check to the moment the tween becomes disabled hides it once the animation ends. The test should pin down these points:
- The slider reads "0" at width 0.
- The setting text reads "10x9, 12 Mines" after boot and setting mines to 1.
- Right after the toggle, Levels is still active and the arrow is hidden.
- After 0.5 s the scale is (1,0,1), Levels is inactive and the arrow is shown.